When the launcher finds a leftover Launcher.zip in VelraRix/temp, its cleanup deletes the VelraRix-Test folder beside it. That folder is not always there, and then the cleanup throws and startup fails. Cleanup should tolerate the folder being missing, so that a later start after a failed update still works.

At present, when VelraRix/temp/Launcher.zip exists under Launcher_Path, the code deletes the zip and then calls Directory.Delete on temp/VelraRix-Test with no check. If the zip was left behind but never extracted, for example after a download whose archive was empty or broken, the folder does not exist. Directory.Delete then throws, and the rest of the startup never runs. I will wrap that delete in a Directory.Exists check. That matches the File.Exists guards already used around it and keeps the recursive delete for the case where the folder is there. Catching the exception would also work, but it could hide other I/O failures.

The tests now run with Launcher_Path set to "./Launcher", and the save path follows Launcher_Path, so the scenario can be reproduced in a temp folder. A test should download an empty VelraRix-Test.zip and then start the launcher again. It should assert that startup reaches New_Versione_Mex being active, not that it throws.